Converting a distinguished name to a DNS domain name gives a wrong result when the DC components are written in lower or mixed case, such as "dc=corp,dc=contoso". The "dc=" prefixes stay in the output. The conversion should ignore case so these DNs produce a proper domain like "corp.contoso.com".

The method finds the first "DC=" without regard to case, using IndexOf with StringComparison.OrdinalIgnoreCase, and takes the substring from there. After that it calls Replace("DC=", "."), and that call is ordinal and case-sensitive. The code comment even says so. For a DN like "CN=x,dc=corp,dc=contoso,dc=com" the substring step works, but the replace does nothing. Trim('.') finds no dots to strip, and removing the commas gives "dc=corpdc=contosodc=com". The search and the replace disagree about case, and that mismatch is the bug.

The fix is to give the replace the same StringComparison.OrdinalIgnoreCase through the string.Replace overload that takes a comparison. I probably need to confirm the target framework supports that overload. I also update the comment so it no longer calls the replace case-sensitive. A test should cover all-uppercase, all-lowercase and mixed-case DC components, for example "Dc=" and "dC=", and each should give "corp.contoso.com".